The auto-login checkbox on the login view sets the remember-password setting instead of auto-login, so ticking it does not enable auto-login. Also, on startup the last account's saved settings are not fully loaded into the form and view model.

The checked handler reads checkBox.IsChecked and, when it is not null, writes the value into _vm.IsRememberPwd. That handler belongs to the auto-login box, so the flag is wrong. Ticking auto-login changes the remember-password state and leaves IsAutoLogin untouched. The fix is to assign the same value to _vm.IsAutoLogin. The null guard stays the same. I still need to check that the remember-password checkbox has its own handler that sets IsRememberPwd, so that setting is not left without a writer.

In the startup path, the code fills PwdBox with placeholder characters, focuses BtnLogin only when that password is not empty, and then calls CheckUpdate. The other per-account controls and view model values probably stay at their defaults until the user picks from AccountCombo. I will call the existing SetCtrlsAndVmValueWithOutName helper with AccountCombo.SelectedItem when it is a UserConfigModel, before CheckUpdate. I use the WithOutName variant because the combo already holds the name. If nothing is selected, the pattern check skips the call.

A test should confirm two things. Toggling the auto-login box changes IsAutoLogin but not IsRememberPwd. Launching with a saved last account fills both its checkbox states.